Config group enums carry many alias names for the same value, so one group gets called OpenDomain in one handler, Tx in another and DomainPermission elsewhere. Each group should have one name everywhere, with no change in which settings are read or saved.

In this handler the delegation switch is read from the configs fetched as DomainConfigType.OpenDomain and the file format from those fetched as LoggedInAccount. The enum maps those names to DomainPermission and DomainSetting. Other handlers reach the same groups through Tx, Rx and Configuration. Once the aliases leave the enum, each caller has to use the name of the group the alias pointed to. I do this instead of keeping the aliases as marked-obsolete members, because those would still let old names come back in. The domain-0 fallback when DomainId fails to parse stays as it is.

The search defaults for active, isSync and authExtern start as YesNoOption.All. YesNoOption probably has the same kind of alias. Before I write None I need to confirm that it has the same value as All, or the default filter would change. A test should pin down that the same config lists are read, and that an advanced search with no options set still returns the same results.